The contract print form ("Печать договора") has no place for the contract's cost. It shows the number, sum, tax, number of days, a date, the contractor (ФИО) and the Печать button, but the operator cannot see or enter the cost before printing. That means the printed contract cannot carry a cost unless it is set somewhere else first. The form should show a "Стоимость" field bound to the contract's cost, so a value typed there is stored with the contract and available when printing.

Today the form builds its controls by hand in InitializeComponent. A left column holds labels at x 8 with DbcTextBoxes at x 120, 180 wide, for the number, sum, tax and days. The right side holds only the date box at (310, 62), 140 wide. Below that, the contractor link box spans from 120 to 450 at y 166, and the print button sits at (375, 196) in a 460×228 client area. Nothing on the form carries the cost, so I need a new labelled field.

The free strip in the right column, under the date box and above the contractor link box, fits a label at (310, 90) and a 140-wide text box at (310, 114). That matches the date box width and leaves the client size and the other controls where they are. I'll make it a DbcTextBox like its neighbours, with BindableField set to "Cost" and RegisterControl called on it, so the data form binds it to the entity's Cost field. The other boxes don't get their binding in these lines, probably because it happens elsewhere. I should check that calling RegisterControl directly here matches how the form's binding expects controls to be registered. I'll add both new controls to Controls.AddRange right after the date box, so tab order runs date, then cost, then contractor.

I'm also hooking TextChanged to a TextBoxCost_TextChanged handler. That handler has to be written in the form's code file. Probably it checks that the text is a number or refreshes something that depends on the cost, and it must tolerate empty text while binding loads. A test should open the form on a saved contract, call InitializeBinding, find the box by its name, type a cost, save, reload the entity and assert that Cost holds the value.